Plain FIFO return entries come out with the wrong stock quantity. A reversal that carries a negative credit stock reads correctly today. A normal return recorded as debit stock yields zero or the wrong sign, so the write-off and return calculations drift. Both kinds of return should produce the right positive quantity.

Right now the "Stock" value for the write-off row is just the "Credit stock" of FifoTrnsactionEntry negated. That fits a reversal, where credit stock -4 becomes 4. It ignores "Debit stock" entirely, so a plain return booked with debit stock 5 and no credit stock probably ends up as 0. I want the net quantity instead: debit stock minus credit stock, still read through GetDoubleValue to 8 places and rounded to 8. This covers both cases with one expression and needs no branch on the entry type. It also stays correct if both columns are filled. I should check what happens when one column is empty and confirm GetDoubleValue returns 0 for it.

There is a second problem in the caller. FIFO_ReturnFromCurrentTransaction is passed DataTableArray[0], but it should receive DataTableArray[1]. That element is probably the write-off table these rows belong in, so I'll fix both together. A test should cover a reversal with credit -4 giving 4 and a plain return with debit 5 giving 5. It should also check that the rows land in the table at index 1.